The bank reconciliation screen should no longer offer "Ver Factura", the action that opens the SAT XML of the focused row's invoice. The reconciliation test still seeds an SAT XML record, watches for the invoice window and clicks that action twice, once with a matching UUID and once with an empty one. Once the action is hidden, those steps no longer describe what users can do. The test should keep checking what the screen does deliver: the status of each row, the deposits grouped under each row, and the summary tile counts.

The reconciliation test imports the "BANCO PRUEBA 13" statement and seeds PapelTrabajoERP. It also deletes and reinserts a gMaestraSAT row for UUID U13-A with a tiny Comprobante XML. Next to the form it runs a System.Windows.Forms.Timer every 200 ms that finds any open form holding a LORVAVEX.MINETRA.WebBrowser, stores its Text in `shown` and closes it. After the status, child-row and tile assertions, it clicks "Ver Factura" and expects `Total="1000.00"`. It then focuses row handle 3, clicks again, and expects the last user message to start with "ShowInvoiceXMLBarButtonItem_ItemClick: ShowXML: No se encontró el XML del UUID []".

On the form, ShowInvoiceXMLBarButtonItem becomes BarItemVisibility.Never. Its handler's catch also rethrows as an exception instead of showing a MessageBox. So the second click could no longer produce that warning message, and clicking an item users cannot see proves nothing about the screen. I could keep the click and assert on the thrown exception. But that would pin down behaviour behind a control that is never displayed, which is the wrong contract. Dropping the "Ver Factura" part of the test is the honest option.

With those steps gone, the gMaestraSAT setup has no purpose, and neither does the timer with its `shown` capture, so all of it goes. The `user` variable was only read for `user.Messages.Last()`. I still want a User scope around the form to intercept any dialogs that Reconcile might raise, so it becomes `using (new User())` with no name. Everything else stays as it is: the PapelTrabajoERP inserts, the Reconcile(form) call and the assertions on the master DataTable. It probably makes sense to check whether the Cast/Where helpers the timer used are still needed by other code in the file before touching any usings.

The test should still pin down the four master rows with their statuses: "Cliente A:Correcto", "Cliente B:Por Definir", "Cliente C:No Conciliado" and an unnamed row ":No Conciliado". It should keep checking that "DEPOSITO B" and "DEPOSITO C" sit under the second row's Level1 relation. It should also keep the tile texts "4 Total", "1 Correctos", "1 Por Definir" and "2 No Conciliados". Whether to also assert that the button is hidden is a separate choice. For now the test just stops depending on it.